The list of active secondary services leaves out machines that are running and sending heartbeats until the master has allocated at least one migration item to them. An idle secondary that has just started, or has not yet received work, does not appear at all. Operators need every live secondary in that list, with its host name, primary flag, version, status and pending operation, so they can see the whole pool before work is handed out. Entries for services the master already tracks should keep showing the details they show today.

GetActiveSlaves currently builds its result from _slaves.Values. It uses _slaveServiceController.GetActiveServices() only as a lookup, grouped by SlaveId, for the version and status. _slaves gains an entry only once an item is allocated, in UpdateServicesList. So a secondary that heartbeats but has had nothing allocated is invisible, even though the controller knows about it. The fix is to turn the source around. I enumerate the active services, one per SlaveId (taking the first of each group, as the dictionary did), and look up _slaves for each with TryGetValue. Adding stub entries to _slaves would be the other option, but that dictionary feeds allocation state and I don't want to change its meaning.

Because slave can now be null, every field needs a fallback. HostName, IsPrimary and PendingOperation come from the service record when there is no slave; PendingOperation comes from the slave whenever a slave exists, even if the slave's value is null. RunningMigrationsCount falls back to service.State?.Count. StartTime and LastMigrationStartTimeUtc fall back to default. Version still prefers service.Version and falls back to slave?.Version. The error check near GetSecondaryServiceStatus reads slaveInfo.Errors in its non-null-service branch, so that becomes slaveInfo?.Errors > 0, which is false for null. That is probably the path a null slave reaches. GetSecondaryServiceStatus itself still needs a look for other dereferences of the slave.

One consequence: a machine that is in _slaves but no longer among the active services drops out of the list, where before it appeared with a null service. That seems correct for a list of "active" services, but it is a behaviour change. Tests should pin down four cases. A heartbeating service with no _slaves entry appears with the service's host name, primary flag, version and state count. A known slave keeps its own start times and pending operation. Duplicate service rows for one SlaveId produce a single entry. A null slave does not throw in the status calculation.